Two instances of this type built from separate arrays with equal contents can produce different hash codes, because the arrays themselves go into the hash. That breaks dictionary and set lookups. Equal instances should always hash alike, matching the sibling types.

GetHashCode passes the kind and both arrays to tmlbwp.ufyapb as whole objects, typed as tmlduo[] and tmlcmq[][]. If that combiner falls back to each array's default hash, the result depends on array identity. Equality is probably content-based, since the type has a ValuesEqual helper, so two instances that compare equal can land in different buckets. The same pattern appears in several sibling types, and they are all being changed in the same way. The names vofprk, vofprl and vofprm are unclear, but they probably hold the kind, entries and entryValues fields that the constructor assigns.

I could hash every element, but that is costly for nested arrays and copies whatever equality does. Hashing the kind plus the two array lengths is cheap and keeps equal instances hashing alike, at the cost of more collisions. The constructor asserts that the two lengths match, and an array's length never changes. So later edits to the arrays' contents can still change equality but no longer change the hash, and the constructor comment should say only that. A test should build two instances from distinct but equal arrays and assert that their hash codes match and that a dictionary lookup finds the key.